Two problems come up with timers read from the database. Any timer row whose DESCRIPTION or REP_DATA is NULL is silently dropped on load, so users lose timers with no message. Also, the per-year data lookup returns data from some other year when no block matches the requested year, so the caller can't tell "no data for this year" from real data. Rows with NULL text fields should load as empty strings, and a year with no matching block should give back an empty result.

In the loading loop each row is turned into a TIMER inside a try with an empty catch. MEMO already goes through String.Concat, so DBNull becomes "". DESCRIPTION and REP_DATA are cast with (string), which throws on DBNull, and the empty catch then skips the row without a message. I'll route both through String.Concat like MEMO. That is the pattern the code already uses, and it avoids null checks scattered around. The time columns still go through Convert.ToByte, so a value above 255 still throws and skips the row. I'm only rewriting the comment so it matches the new behavior.

In the year lookup, the loop reads blocks in stored order and stops at the first year that is not below the target. If none qualifies, it keeps whatever block it read last, so the caller always gets a data block even when that year isn't stored. I'll change the loop condition to stop only on an exact match. After the loop, if the current year still doesn't equal the target, the method returns an empty string. Callers that assumed a fixed-length result probably need a look so they handle "" correctly. Tests should cover a match in the first block, a match in a later block, and a missing year giving "". They should also check that a row with NULL DESCRIPTION or REP_DATA now loads with empty fields.